The exam client no longer builds because the shared libraries it depends on (utility and client business-logic code) now sit under the CL namespace rather than TALVITOR. This subject file still points at the old namespaces. It needs to compile against the renamed libraries and keep its current behavior.

This subject file imports TALVITOR.Utility and TALVITOR.BLLClient. In its settings routine it also declares the settings helper with a fully qualified TALVITOR.BLLClient.CusSettingHelper. The shared assemblies now live under CL.Utility and CL.BLLClient, so both the using directives and the qualified name no longer resolve. The fix is to retarget the two imports and the qualified reference to the CL namespaces.

I keep the file's own namespace, TALVITOR.ExamClient.Subject, because only the external libraries moved and the client project stays as it is. I could drop the qualifier and rely on the using directive, but keeping it fully qualified and renamed is the smallest edit. The default value of 2 for the move-next-subject setting, used when neither of the first two radio buttons is checked, stays the same. Other forms and subject files in the client need the same import swap. Where a CL namespace probably brings in a type that clashes with Control, those files may need an alias for System.Windows.Forms.Control. That is worth a look. The main check is that the project compiles and that the saved move-next-subject setting comes out the same as before.